The ETL file Web API controller does not build. Its endpoints are spread over several source files. This file declares LjEtlArquivoWebApiController as a plain, non-partial class, and several files repeat the same route prefix on it. The search filters in this file also use an expression kind for the "&&" joiners that the other controller files no longer use. I want the controller to compile again as one class with a single "api/LjEtlArquivoWebApi" route prefix. The existing endpoints and filter logic should behave as before, so store clients keep working.

This file builds an EntitySearch for one store's file. It uses three Field/Operator/Value triples for CodigoFilialFk, IdEtlArquivo and Versao, and joins each with a "&&" entry of kind EntitySearchExpressionName.AndOperator. The class here carries its own RoutePrefix and is not marked partial, yet other files declare the same controller. One of them already declares it partial, and another also repeats the prefix. A type cannot be declared partly partial and partly not. The route attribute should also live in exactly one place, or the compiler will probably reject it as a duplicate.

I make this declaration partial and drop its RoutePrefix. The prefix stays on the declaration that defines GetLjEtlArquivo. I could instead keep the prefix here and strip it elsewhere, but one owner is enough, and that file already holds the primary endpoint. For the joiners I switch to EntitySearchExpressionName.Condition, which matches what the sibling files now use for "&&" and parentheses. The alternative is to keep AndOperator, but then one controller would mix two names for the same thing, and that name may not survive in the enum. I still need to confirm that the search parser treats Condition "&&" the way it treated the old kind.

The comment says the last condition gets no trailing "&&". So after Versao's joiner I have to check that another condition really follows, or the chain ends with a dangling operator. I also still need to check the unseen files, and any remaining uses of the old enum names. A test should pin that every route still resolves under "api/LjEtlArquivoWebApi". It should also check that the built expression list yields the same filter as before.